When I register grid columns through the column-definition helpers, I can pass the codebook parameter table (adp), but only its decimal-place count is used, and I cannot also give minimum and maximum column widths in the same call. I want column registration to accept size limits with or without that table, and the table's parameters to be handled the same way as the fuller registration path. The control should also carry an extra filter condition and an auto-scale size, so forms can configure both on it.

Today the AddMetaDataInfo overload that takes adp calls the plain four-argument overload. It then looks at only one thing: if adp[DataPropertyName] is an int, it adds that number to ColumnFormatOptions as the decimal count for the column. Nothing else in the table is used, and there is no way to pass MaxColumnSize or MinColumnSize together with it. Callers who want width limits have to choose a different path, and the handling of adp depends on which overload they happened to call.

I don't want to copy the decimal logic into each new overload. Instead, every convenience overload should forward to the fullest form, the one that takes a Color and adp, and optionally the two sizes. Where the caller gives no colour it passes Color.Empty, and where there is no table it passes null. The doc comment changes to say that adp carries the codebook parameters in general, not just decimals.

The risk is that the target overloads with Color and adp, with and without the sizes, must exist with exactly these parameter orders. They also have to keep the old behaviour: an int stored under DataPropertyName must still end up in ColumnFormatOptions, or decimal formatting quietly disappears. I still need to check this. I also need to confirm that Color.Empty means "no colour" there and that a null adp is accepted. Alongside this I'm adding two settable properties, AutoScaleDimensions and DalsiWhere. Whatever code builds the query or does the scaling still has to read them.

A test should check several things. An adp holding an int for the column still produces the format option. A null adp doesn't throw. The min and max sizes reach the column.